Several popups built on PlainPopup still display placeholder debug text in place of real UI. BoosterFeverPopup, for example, dumps raw booster and fever counts from the lord data. These debug dumps should be removed so the popups stop showing developer output to players.

BoosterFeverPopup overrides Show to fetch the lord through Net.Instance.GetLord() and format a string. The string holds the Boosters count with a Dump of the list, then the Alert.Fevers count with its Dump. That is scaffolding text, not a finished interface. The same pattern runs through DevWallPopup, ShopPopup, QuestPopup, SettingPopup, ConnectedRewardPopup and FacebookFriendPopup. Each either overrides Show or GetContents, or appends a Dump of network data. The plan is to drop these overrides so each popup falls back to PlainPopup's default behaviour rather than printing network state.

Once Show is gone, BoosterFeverPopup no longer uses anything from com.evlalix.network, so that using directive should go too. Open and GetUiMode stay as they are. I should confirm what the base Show returns when it isn't overridden, and whether PlainPopup's Dump helper still has other callers. A check should confirm the popup opens and still uses UI_MODE.STAY without showing the dump text.